In the prize manager, the local variable that holds a coin reward is named `coin` in three places: the two spots that add up the currency to grant and the spot that sets the reward icon and its "x" amount label. The name reads like a coin or a currency amount, not the reward object it really is. That makes the code harder to follow next to `Currency`, `CurrencyManager.instance.coinSprites` and the amount being summed. Give these variables a name that says they hold a reward object, used the same way in all three places, with no change in behaviour.

In three places `PrizeManager` casts a reward to `CoinRewardObject` with `as` and stores it in a local called `coin`. In the loop over `currentRewards` and in the method that handles a single `_reward`, it switches on `coin.color` and adds a `Currency` to `amountToGive`. `BatteryState.None` fills the fourth slot, and the green, yellow and red batteries fill the first, second and third slots with `coin.amount`. In the display path it casts `_rewards[0]`, picks a sprite from `CurrencyManager.instance.coinSprites` based on `coin.color`, and sets `subText.text` to "x" plus `coin.amount`.

The trouble is only the name. `coin` suggests a single coin or a currency value, but the variable holds a reward description with a color and an amount. Close by there are real currency values (`Currency`, `amountToGive`) and coin sprites, so a reader can easily mix up what `coin.amount` means. I'll rename the local to `coinReward` so it says what it holds and fits the `CoinRewardObject` type. I'll use the same name in all three places so the parallel blocks still read alike. I thought about a shorter name like `reward`, but the single-reward method already has a parameter called `_reward`, and two names that close invite confusion. `coinReward` is specific and doesn't clash with either.

All of these variables are local to their own blocks, so nothing outside the method can see them. No callers, serialized fields or inspector bindings depend on the name, and no other file needs to change. I keep the casts, the `is` checks, the switch cases and the order of the `Currency` constructor arguments exactly as they are. Every use of the old name in each block has to move over together, including `subText.text` in the display path, which sits further down from its declaration. Any reference left behind would not compile, so the compiler will catch a missed one.

Behaviour should not change at all, so tests only need to confirm that. A check that grants one coin reward of each `BatteryState` should show the amount going into the matching `Currency` slot on both the multi-reward and single-reward paths. A check of the display should show the right sprite index for each color and the "x" plus amount label. Those results should be the same before and after the rename.